Today the type resolver only registers types known at compile time. When all I have is an assembly name and a type name, for example from configuration, I cannot register that type with one instance per lifetime scope. I want a name-based registration that hands back the resolved type and reports success or failure without throwing.

The existing generic method registers T2 as T1 with one instance per lifetime scope. It takes _containerLocker and acts only while _autofacRegistrationContainer is null. Once the container is built, it skips the registration but still returns true. Any exception is logged and returned as false. I want the same contract when only names are known. I load the assembly with Assembly.Load and call GetType with throwOnError set to true. That way a missing assembly or a missing type becomes an exception, which the existing catch turns into a Logger.Error call and a false result, with no separate null check. There is no service type to map to, so I register the type AsSelf. I keep the OnActivating hook that invokes _activatingDelegate, so activation handling behaves the same for these registrations. I make the method virtual, like its neighbours probably are.

There are two edge cases. First, after the container is built, the method returns true and sets the type, but registers nothing. Second, if registration itself throws after the type was found, the out type stays set while the result is false. Tests should cover several things:
- An unknown assembly and an unknown type each give false, and an unknown assembly leaves the type null.
- A valid registration before the build resolves one instance per scope and distinct instances across scopes.
- The post-build call returns true without registering.
- The activating delegate fires.